The shop test covers the item mall, the gold store, and the exchange list. On the exchange side it only checks that the ruby's exchange is disabled when the player has no goblin ears. Nothing shows that an enabled exchange actually works. The test should also cover the success case. With 20 goblin ears, the ruby's exchange should be on. Clicking its convert button should spend 10 ears and use up one of its five remaining exchanges.

Right now ItemMallGoldStoreAndExchange opens MenuExchangeInMainUI from the main screen's exchange button. It waits for row 1's ConvertDesLabel and asserts that the OpenActivityConvertItem's ConvertButton is not enabled. That covers only the refusal. If clicking the convert button did nothing, or took the wrong number of ears, the test would still pass. I want the positive path exercised through the same UI a player uses.

I'll extend the existing test instead of writing a new one, because it already has the player logged in and on the main screen. First I close the exchange screen with its CloseBtn and wait a moment. Then I grant 20 of item 4001 with the gm makeitem command and wait until BagManager reports 20. Reopening from the main screen's ExchangeBtn should make the row read "5/5 exchanges left". Clicking its ConvertButton should change that to "4/5 exchanges left".

I wait on the label text rather than asserting right after the click, because the exchange probably round-trips to the server. The final check is that the bag holds exactly 10 ears. That pins down both that the exchange happened and that it cost 10 rather than everything the player had. Reopening the screen also matters: the enabled state is probably computed when the list is built, so a screen left open from before might not reflect the new ears. The header comment should gain a clause describing this new case.